Saving a quote from the pre-sale screen with Alt+O has no test covering it. The shortcut is supposed to record the quote with status "O", report its number to the attendant as "ORÇAMENTO Nº …", and open the quote report. That report lists each line with product, description, maximum price, net price and discount, under the current store's header. There is also a suspicion that the report does not see the store set through Balcao.Geral.Loja. We want this flow pinned down so the quote printout keeps showing the right store and prices.

Today Geral.Loja in Balcao writes only to EvveTia.Classes.Geral.Geral.NumeroLoja. The DalviZa routines and the pre-sale read the store from DalviZa.GerenciadorStatico.NumeroLoja, so setting the store through Geral.Loja probably leaves that value stale. The quote report could then look up the wrong company header in EmpresaNf. The simplest fix is to have the Loja setter assign both static fields in one chained assignment. The getter keeps reading EvveTia's value, so the two can only drift apart if someone writes one of them directly. I prefer this over making the report read EvveTia's field, because other DalviZa code reads GerenciadorStatico too.

For the test, I reuse the existing NaTela harness, NovoProduto and NovoVendedor. I also insert company 1 ("FARMACIA CENTRO") into DETNEW..EmpresaNf if it is missing, so the report has a store row. Alt+O opens frmViewReport modally, so the key press blocks. A WinForms Timer polling every 50 ms finds the visible report form, grabs the List<Orcamento> from DgcConsulta.DataSource, and closes the form so the keystroke returns. The timer is disposed afterwards.

The test takes the quote number from the attendant message that starts with "ORÇAMENTO Nº", splitting on the colon. It checks through ApiWsPbm.BuscaAutorizacao that the status is "O". It then asserts there is exactly one line, for the product "DIPIRONA 500MG", with maximum price 10, net price 8.5 and discount 1.5. If the report never appears, linhas stays null and Assert.Single fails, which is acceptable. Asserting the store name on the printed header would be stronger, but it depends on how the report exposes it, so that still needs a look.